The IDE UI tests reach into WinForms controls from the test thread. Looking up the job explorer and the results page's text box walks the control tree off the UI thread, which is not allowed and can fail intermittently. All such lookups should run on the form's thread, so the tests behave reliably.

Right now the test helper's JobExplorer property calls Find<JobExplorer>(Form) every time it is read. It runs on whatever thread reads it, usually the test thread. Dispose, Jobs and others all go through it. The results test has the same fault: it calls Ui.Get<TextBox>(ide.Form, "Page") directly, even though the very next line correctly wraps the Address lookup in Ui.Run. Walking Controls collections across threads is what WinForms forbids, so these are probably the flaky spots.

For the explorer, I'd rather look it up once, inside Ui.Run, right after the form is shown, and keep it in a readonly field than wrap every use. The control doesn't change for the life of the form, and Dispose can then read the threads by reflection from the cached instance. Jobs still calls Ui.Get on the explorer, so its callers' threading needs a look. For the page box, wrapping the lookup in Ui.Run on ide.Form is enough. A test should show that results-page and Dispose runs stay stable when repeated.